In the test PlayerMovesAtRunSpeedClampsAFasterBodyAndFacesItsInput, the local that holds the player's transform is named `position`. That makes assertions read as `position.position.x`, which is confusing when someone checks a failure. The variable should get a clearer name so the assertions read naturally. The test's behaviour stays the same.

The test takes `scene.player.transform` into a local called `position`. It then reads both `position.position` and `position.localScale` from it. The name says "position" but the value is the whole transform, so `position.position.x - before.x` is needlessly hard to parse. The transform is the player's body: the test is about moving it at run speed, clamping a faster body, and flipping its facing through `localScale.x`. So I'll rename the local to `body`. Then the expressions read `body.position` and `body.localScale`. I considered capturing separate locals for position and scale. That won't work, because the test samples `position` again after each `Run` call, so it has to keep a reference to the live transform.

This is a pure rename inside one method. Every use must change together: the initial asserts, the `before` captures, the distance check, the clamp check, and the two facing asserts after the `Run(scene, 1, -1)` and `Run(scene, 1)` steps. The numbers, tolerances and comment stay the same. No other test or code depends on this local, so nothing else needs updating. The test should pass exactly as it did before.